The test files' comments still cite job and issue numbers from some tracking list, such as "(job 13)" in the header or "issue 15" on a test. Someone reading the tests has nothing to look those numbers up in. The comments should say what each test covers in plain words only.

In this file, the header comment tags its topics with numbers: the stage 1 and 2 tutorials "(job 13)", the gimmick tutorial "(14)", the hint "(11)", screenshot and shares "(12)", the review dialog "(20)". The test LineAndInstagramShareACopyAndTheSaveStillWorks also carries "// issue 15" on its Fact attribute. Those references are noise for a reader who has only the code. I strip them and keep the descriptive wording, so the header still lists the tutorials, their gating, the gimmick tutorial, the hint, the screenshot and its shares, and the review dialog. I re-wrap the header lines after the removal.

Deleting the notes outright is better than rewording them into something else. Where a note carried real meaning beyond the number, I keep that part. The other test files (ball, placement, save, flow) get the same cleanup so no job or issue numbers remain. This touches comments only. No test behaviour changes, so nothing new needs pinning down; the existing tests should simply still pass.